The stretcher lift test in PatientTests opens the lift panel and then immediately clicks a floor button in the same step. It never confirms the panel actually opened. If the toggle fails, the failure shows up later as a confusing animator mismatch. The test should fail right where the panel failed to open.

Right now, each iteration of the send loop does the wait and both clicks in a single play.Run call. It waits 60 seconds, clicks OverallMenuControlHandler.OpenOrCloseLiftCanvasButton, and then clicks FloorLiftHandler.SendLiftToFloorButton with the floor number. Nothing checks the state in between. If the open/close button toggles the canvas closed, or fails to show it, the floor click is probably ignored or lands on nothing. The next assertion on Lift.Animator.lastTrigger then fails with a message that says nothing about the panel. The loop runs twice, so a toggle-style button could end up in a different state on the second pass.

I'll split the call into two. The first does the wait and the menu click and then asks for "show OverallMenuControlHandler.LiftPageCanvas". I'll assert that this returns "True". The floor click then moves into its own play.Run. This keeps the change in the test alone and pins down that the lift page is visible before every send, on both iterations. I'm relying on the show command returning the text "True" for an active canvas. That is probably its format, but it needs a quick check against how other boolean show results look in the tests.